The version badge getter in SeldeDor.Foundation.App is hard to read. Its locals have cryptic names (lAQ, lS, lSettings), and it calls ToString() on Version where string concatenation already does that. I want it tidied as part of a wider cleanup of redundant ToString calls and unclear names. The HTML it produces must not change, for the Mobile setting or any other.

The getter stores a double-quote char in lAQ and reads LANRELIX.Settings.Configuration.SettingName into lSettings. It builds the markup in lS. If the setting equals SettingNames.Mobile.ToString(), it returns a span with class mobile-none around the version. Any other setting gets a red, bold span with the setting name upper-cased, followed by the version. The names hide what each local holds. Version.ToString() is redundant, because concatenating with a string calls ToString anyway. The same pattern runs through the project, such as PathAndQuery.ToString() and Message.ToString().

I rename the locals to lQuote, lSettingName and lHtml and drop the redundant Version.ToString(). I keep lQuote.ToString() and the overall structure as they are, so this stays a pure rename and tidy with no risk to the output. I don't touch the comparison logic either. One edge case needs a check: if Version could be null, a direct ToString() call would throw, while concatenation gives an empty string. A test should assert that the exact HTML for the Mobile setting and for a non-Mobile setting matches today's output.